On the Leave screen, "Tap to retry" on the no-internet panel misbehaves after the app has been offline a few times. Each failed offline attempt leaves another retry action behind, so one tap starts several reloads at once. That causes duplicate requests and a flickering spinner. One tap should start exactly one reload. The same problem exists on the other Leave list and on the contact and employee screens.

In the offline branch, the code makes viewTab and rltNoInternet visible and then attaches a new lambda to lnrTapToRetry.Click every time. No handler is ever detached. After n offline passes, n handlers are subscribed, and a single tap runs the progress_bar and reload logic n times. The anonymous lambda can't be unsubscribed by reference, and I'd rather not rework it into a named method across four screens. So I'll guard the subscription with a per-instance flag, _isRetryHooked. The offline branch returns early once the flag is set. The flag is reset to false right where lnrTapToRetry is looked up from the new view, because a recreated view is a fresh LinearLayout with no handlers and needs one hooked again.

One edge case: the early return comes after the visibility changes, so the panel still shows on repeat offline passes. The existing handler keeps working because it probably calls the same load path. The sibling Leave fragment and the two other screens get the same guard with their own flag. A test should go offline several times, tap retry once, and check that exactly one reload starts. It should also cover a recreated view, where the retry still needs to work.